Rect scaling ignores its `largeScreenDimens` option. Heights always scale against an 800-pixel reference, so layouts meant for a 1280x720 base come out the wrong height. Heights should use the 800 reference only when `largeScreenDimens` is set, and a 720 reference otherwise.

`scaleRect` takes `largeScreenDimens`, but the flag never affects the result. `scalePixelUnit` has a third parameter named `isY` that it never reads. It always divides heights by 800, and widths always use 1280. `scaleRect` probably passes its flag into that third slot, so the caller's intent is silently dropped. I will rename the parameter to `largeScreenDimens` and use it to pick the height reference: 800 when true, 720 when false. Widths stay at 1280. This keeps the existing signature and call sites. Adding separate scaling methods or passing the reference height in as a number would spread the choice across callers. The doc comment on `scaleRect` also needs to say the 800 reference applies only with the flag.

I still need to check every caller of `scalePixelUnit`. Any call that passes something other than the large-screen flag as the third argument would now change behaviour. A test should pin these cases on a 1920x1200 screen. A y of 100 gives 150 with the flag set. It gives about 166.67 without the flag. An x value scales the same either way.